A connection-string builder only keeps what it parsed from its XML entry script and cannot hand that script back. Code that saves, copies or compares a database type definition has to keep the script separately. The builder should return exactly the script it was created from. The definition code should also build in a test project without depending on the shared Common namespaces.

Right now the ConnectionStringBuilder constructor passes the script to ParseScript and then drops it. Only the parsed DBTypeID, settings, entries and bindings stay in the object. I will keep the constructor argument in a readonly field and return it through a virtual method. I could rebuild XML from the parsed state instead, but that would lose whatever ParseScript does not model, such as ordering, formatting and attributes it ignores. The exact string is the only faithful answer. Making the method virtual lets a derived builder supply its own script if it needs to. The field starts as an empty string, but a null argument would still overwrite it with null. ParseScript probably fails on null before that matters, but I should check.

This file no longer uses anything from TF6420DBSrv.Common or Common.Services, so those usings can go. That lets the definition code compile on its own. The ConnStringScriptBindingType member that the parser and the entry-change handler compare against is now EntryChange rather than UpdateEntry, so both comparisons have to follow the enum. The parser still reads the binding type with a case-insensitive Enum.Parse on the XML attribute, so existing scripts that write the old value would now fail to parse. I still need to check the shipped script definitions. A test should build a builder from a small script and confirm that the returned script is the identical string. It should also check the DBTypeID, the entry count and the built connection string, so that the stored script and the parse are known to agree.